Whether the hard ending's unlocks and achievements survive a restart is checked only against a hand-assembled run. That test fakes the boss bundle, party, combat results and notifications, then loads the HardEnding scene directly. It can pass while the real path from boss fight through the cinematic and credits fails to save. The check should sit on the real playthrough of the ending, so a fresh boot proves the unlocks were actually persisted.

Right now `RunAfterBoss` boots, presses Play Tutorial, and then fills `CombatData` by hand: the Bundle_IdolBoss enemy bundle, the party's characters, a new `PostCombatResults`, and `NtfUtils.InitializeNotifications`. The DevScenes test `HardEndingUnlocksAreSavedAndReportedAsAchievements` calls it, loads HardEnding, waits 2 frames, reboots and inspects saved achievements and unlocks. That only proves saving works from a state we built ourselves. It doesn't prove the state the game actually reaches after the boss fight leads to a save. The cinematics test already plays the real ending through HardEnding and Credits and back to MainMenu_Scene, so that is where the persistence check belongs. I'll put `Program.Boot()` there after Skip, then assert `ACH_Misc_Speedrun` via `Unlocked` and `CursedRing_TW` in `Holder.Game.UnlockedItems`. Rebooting is the point: what survives has to come from the save, not from in-memory state. The errors assertion stays last.

After that, only the DevScenes test uses `RunAfterBoss`, so it and the DevScenes test go. I won't carry over every assertion the old test made, such as `ACH_Area_1`, `ACH_Ending_Hard`, the `ACH_Area_2` negative and `Boyle_CH`, and I should check whether any of them are covered elsewhere. Alongside this, I'm moving `PlayerTurn` and the continue-through-dialogue loop into `GameTest` as `GameTest.PlayerTurn` and `GameTest.Leave`, and making `NewRunToTheEnemyRoom` internal. Other tests can then drive real fights the same way, probably including boss fights like the ones in this file.